Three local names in the central data store plugin misdescribe what they hold, and this makes the startup and inventory logic harder to follow than it should be. The value returned from saving install details is the project type for this install, not an existing sub-client. The newest driver scan is fetched, not some scan detail. The string compared in the sub-client check is the previously stored value, not the current one. Please rename these so the names match their contents. Behaviour must not change.

In the plugin's start path, `SaveInstallDetails(isRepairInstall)` returns a value that is stored in `existingSubClient` and later passed to `SaveSubClientType`. The comment above that call already says the value is the project type passed to `SaveSubClientType`, so "existing sub-client" points the wrong way. It suggests a value read from storage rather than the type of this install. I'll rename it `installedProjectType`. When adding inventory items, each pass reads the `DriverScan` with the highest ID using `OrderByDescending(x => x.ID).FirstOrDefault()`. Calling that `driverScanDetail` blurs it with the loop item `driverScanDetailsItem`. `latestDriverScan` says what it is, though it may be null when no scans exist, as the comment notes.

In `IsSubClientChanged`, the first parameter is named `currentSubClientType`. The caller just above passes `oldSubClientType`, and the method's own comment calls a null or empty argument the "previous value". So the name contradicts both the caller and the comment. `previousSubClientType` lines them up, and the other side of the comparison, `projectType`, then reads as the current one. I'm only renaming. The case-insensitive `string.Equals` with `OrdinalIgnoreCase` and the negation stay exactly as they are, and so does the order of calls: `SaveInstallDetails`, then `SaveDeviceDetails`, then `SaveSubClientType`.

All three names are locals or a private static parameter, so nothing outside these methods should depend on them. A quick search still seems wise, in case something passes the parameter by name. No new tests are needed. Existing tests should still pass, for example that "consumer" compared with Consumer counts as unchanged, that null or empty counts as changed, and that inventory items link to the latest scan or to null when there is none.